The add-ons per bed screen (AdicionalesCamas) no longer works against the data it receives. It looks up columns by names the bed and add-on tables probably no longer carry, so it cannot open cleanly or show a bed's extras. When a bed's selection is reset, each extra's amount is reset to the add-on's id instead of its list price. The screen should open without messages, show each bed's code, state and client, and let a user tick an extra, save it, and have it stored at the list amount. Billing uses those extras.

Today the form addresses every grid and DataTable column through enum names such as Cama.Columnas.idCamaCysaBex, idCamaCliente and activo, Cliente.Columnas.apeynom, CamaCliente.Columnas.UsaCama, and AdicionalLiquidacion.Columnas.id, desAdicLiqCus, editableMonto and editableCantidad. The entities and the tables behind this screen now probably use other names: IdCama, CodigoCama and Estado for beds, RazonSocial or NombreCliente for the client, and IdAdicional, ModificaImporte, ModificaCantidad and Nombre or NombreAdicionalLiquidacion for add-ons. Any lookup by a stale key will probably fail with a missing-column error. That would happen when the grids are formatted, when a bed is activated and when a cell changes, so the screen never gets as far as saving.

There is also a real logic bug besides the renames. When a bed becomes active, the loop that clears the selections sets monto from ColumnasAdicionales.id. InitializeRow compares monto against that same column to decide the cyan highlight. So an unselected row shows the add-on's id as its amount, yet looks "unchanged" because both sides agree. The reference the reset and the highlight use should be the list amount, ColumnasAdicionales.MontoTotal. I'll change both places together so a reset row still shows no highlight. The comments that describe the default will change with them.

Renaming the keys one by one is the least invasive fix. I'm not going to restructure the form or bind by position, because the rest of the code already relies on these enum names. I need to keep each grid's keys matched to its own source. The bed grid in FormatearGrillaCamas will use CodigoCama, Estado and Cliente.Columnas.RazonSocial. The bed source probably no longer has a usage column, so I'll drop the "Usa la cama" block there and update the summary to say only code, state and client are shown. The other grid layout keeps a "Usa la cama" column, now keyed by CamaCliente.Columnas.UsuarioEmbarcacion, and uses NombreCliente and NombreAdicionalLiquidacion. The add-ons grid uses Nombre. I'll still need to check against the real query results that each of these names is right for its table.

The filters need care. The bed's saved extras are selected by Cama.Columnas.IdCama. The add-ons are matched by AdicionalLiquidacion.Columnas.IdAdicional against the saved row's idAdicionalLiquidacion. In CellChange, the numeric ids go straight into the Select expression, and the bed column in _dtAdicionalesCamas is now AdicionalCama.Columnas.IdCama. When a tick creates a new AdicionalCama row, the code sets monto, cantidad and importe but never sets the add-on id itself. I'll write idAdicional into AdicionalCama.Columnas.IdAdicionalLiquidacion so the save knows which extra the row belongs to. Otherwise the row would probably be rejected or saved without its add-on. The editable flags in InitializeRow and in the tick handler move to ModificaImporte and ModificaCantidad.

Edge cases I'll keep in mind. A bed with no saved extras should leave every row at MontoTotal and quantity 1, with no highlight. An extra whose amount was edited should stay cyan after a reload. The Select for a tick normally returns zero or one row, and the existing branch handles both cases. The guard on dgvCamas.ActiveRow repeats the same condition twice, which is harmless.

A test should drive the real form. It creates an add-on with an amount of 55, via CargosTests.NuevoAdicional, which then has to be reachable from another test class, and a new vessel bed. It opens AdicionalesCamas and checks no messages appear. It activates that bed by its IdCama cell, ticks Selec on the row whose IdAdicional matches, and clicks tsbGrabar. Then it reads back through Reglas.AdicionalesCamas and asserts a single stored row with Monto 55, plus the "Se actualizaron los adicionales" message. That covers the renamed keys, the list-amount default and the add-on id being written.